The AT89LP device classes each open the on-chip debug link in EnableTargetOCD by taking a local copy of the shared port interface, sometimes reassigning it before every write and sometimes casting it to the interface type it already is. The aliases have different names in every class and add no value. They make the handshake sequence harder to read and to compare across devices. I want the shared port field used directly. The bytes sent, their order and the timing between them must not change.

In this class, EnableTargetOCD declares a local IPortTalk named myPortTalk and initialises it from _InterfacePortTalk. It then reassigns the same field to it before the version-2 sync write and again before the ISP sync write. Every Write goes through that local. The reassignments do nothing, since nothing between them changes the field. The other AT89LP device classes repeat the pattern under their own names: _Port, PT, IPT, iPort, _localPortTalk, and a chain of ipt through ipt4, some with a redundant "as IPortTalk" cast. Because each class names the alias differently, it is hard to see that all of them send the same LINK_RESET, LINK_HANDSHAKE, optional LINK_HANDSHAKE_VERSION2 and LINK_HANDSHAKE_ISP sequence.

I'll drop the locals and call _InterfacePortTalk.Write directly at each call site. I could keep one well-named local per method, but that still leaves a second name for the same object. Caching would only matter if the field could change partway through the handshake, and the repeated reassignments in the current code already re-read the field before the later writes anyway. The Write arguments, the checks on return values, the early returns and the sleeps stay untouched, including the comments that warn against putting code between the reset write and its one-second pause. The same edit goes into every sibling device class so that they stay uniform.

This changes no behaviour, so the existing tests should keep passing. A test worth having uses a fake IPortTalk to record the exact bytes written and their order. It should check that the version-2 sync byte appears only when LinkVersion is LINK_VERSION2, and that a Write returning false makes EnableTargetOCD return false.